In the home menu's sound settings panel, each slider's value label does not match the slider before the panel opens. The slider starts at 0, so its label should read 0 too, and the saved volume should appear only once the panel loads it.

The scene setup in SceneTable finds SliderBGM, SliderSE and SliderVOICE under SubMenuSoundSettingBase. For each one it wires the SliderIntValue's label to the "Value" child, sets the foreground sprite, and sets slider.value to 0. It never sets the label's text, so the label keeps whatever the scene object happened to hold. The old comment suggested the saved volume would show anyway. That only holds if a value change fires and SliderIntValue writes the label, and when the stored value is also 0 nothing may change at all.

The simplest fix is to write "0" into value.label.text right after assigning the label, so the label agrees with slider.value = 0 from the start. I prefer this over pushing a value change through the slider during setup, because that could fire callbacks or save logic before MenuHomeSoundSetting is ready. The comment also needs updating to match. A test should check that all three labels read "0" before the panel opens and show the saved volume after it opens, including when the saved volume is 0.